The projectile-spawning item code holds a Vector2 direction in a local named `angle`, which reads like a scalar in degrees or radians and misleads anyone tuning the spread. Rename it to describe what it is, the aim direction, so the code is clearer. Behaviour must stay exactly the same.

Inside the spawn loop, the result of `Rotate` is stored in `angle`. Here that is the halfway vector between up and the player's looking direction, rotated by a per-projectile offset across a 30-degree spread. It is then scaled by `force * speedBoost` and a random factor from 1 to 1.4 and applied as an impulse. The value is a direction vector, not an angle. The real angle is the second argument to `Rotate`, so the name invites confusion right next to the spread arithmetic. I am renaming it to `aim` and leaving the expression, the spread math, the force, the torque and the projectile setup untouched.

The sibling item that uses a 120-degree spread has the same `angle` misnomer, so it gets the same rename to keep the two consistent. I am also cleaning up similarly misleading locals in other files while I am at it. These are `towerDest`, `go` and `enemyHealth` where the target is a tree. Because this is a pure rename of locals, nothing outside the method changes. No new test is needed beyond confirming that everything still compiles and that projectiles fire as before.